After a successful portal login, the session's todo list stays empty until something else asks for it, and it does not follow later changes. Logging in should also fetch the account's todos and keep them current, so they are available as soon as LoginSucceeded fires.

Today Login calls the agent service's Login2. On success it stores a NetworkCredential, sets EmailAddress from the reply's "email" attribute, falling back to the username, sets AccountId from "id", and then raises LoginSucceeded. A refusal comes back as an "error" element and changes nothing. Nothing in this path loads todos. Anyone handling LoginSucceeded therefore sees no todos, and the list does not track changes. The session already has GetTodos, which probably both fetches the list and subscribes to its changes. I need to check that before I rely on it.

I'll call GetTodos right after AccountId is set and before LoginSucceeded is invoked. That way the fetch has the account id and credentials it needs, and listeners get a populated session. Calling it only on success keeps a refused login side-effect free. One thing still needs a look: whether a repeated login subscribes twice. I'll also update the doc comment. A session test on the local server should log in and then see the account's todos, including one added after login.